The mission detail window's "next mission" cooldown line asks the region about mission generation using creation-type names that no longer match the consolidated creation-type set the other windows and checks now use. It should ask the same questions as the region detail window, so both windows show consistent cooldowns.

Right now the cooldown line calls regionBeingShown.GetMayGenerateAMissionNow. When gameTurnOverride is -1 it passes SummaryWindowRegular, and otherwise it passes SecretMissionWindow. Inside Region, whether a request counts as secret is decided by an ordinal comparison, CreationType >= SecretGeneral. MissionTypeData and GuardianPowerTypeData also branch on where a type sits in the enum. So this window has to pass members that fall on the right side of those thresholds. The region detail window already asks with WorldMap for the ordinary case and SecretGeneral for the override case. I'll use the same pair here rather than keeping window-specific names, so one vocabulary drives all the ordering checks.

The odd part is that gameTurnOverride is passed as ChunkIDIfForSecretMission. That mismatch is unclear to me, and I'm leaving it as it is. Any remaining uses of the old names elsewhere still need a look.

A test should check two things. With the override at -1 and an open non-secret mission in the region, the call returns 9999 and a cooldown line is shown. With an override set, the secret path is taken and that check is skipped.